Several helpers in the Exporter code use cryptic names that make them hard to read and review. Examples are a parameter `d` for the export settings, `ts` for an elapsed time, `actViewP` for the active view, `o` for a built layer, and `dicFamDoc` with a lambda variable `fsf` for a lookup of documents by link id. Please give these parameters and locals descriptive names, and keep the XML doc comments in step with the parameter names. Behaviour must not change at all. The goal is code that explains itself to the next person who maintains it.

Right now the logic in these spots is fine, but the names hide what it does. The layer-building method stores the result of `LayoutSteps.BuildLayer` in `o` and then returns it. `ReportMissingTagTypes` takes an `ExportRequest` named `d` and checks `d.Filters` for any entry with `UseTagTypes`. The view-opening code keeps `uiDoc.ActiveGraphicalView` in `actViewP`, checks that it is non-null and valid, and requests a view change when its id differs from `viewToOpen.Id`. `ShowTaggingSummary` takes a `TimeSpan ts` and formats its minutes and seconds into the heading. The graph-merging code builds `dicFamDoc` from `ElementExtensions.GetDocuments`, keyed by `GetLinkInstanceId`, and the lambda variable is `fsf`, even though the items are documents and not family symbols.

My plan is a pure rename, with each name taken from what the value is. `o` becomes `layer`. `d` becomes `viewSettings`, which matches the doc text "The settings". `actViewP` becomes `activeView`. `ts` becomes `elapsed`, which matches "The elapsed time". `dicFamDoc` becomes `documentsByLinkId`, and its lambda parameter becomes `document`. I could have simply inlined the `BuildLayer` call into the return statement. But keeping a named local costs nothing and leaves a place to put a breakpoint, so I keep the local and only rename it. I am leaving other short names such as `str`, `el`, `doc` and `key` alone. They are conventional enough, and touching them would only make the change bigger without making the code clearer.

The renamed parameters belong to public static methods, so the `<param name>` tags must change along with them. If they don't, the build may warn about doc comments that no longer match their parameters. A parameter rename on a public method also breaks any caller that passes arguments by name, such as `ts:` or `d:`. I still need to search the project for named-argument calls to `ShowTaggingSummary` and `ReportMissingTagTypes`. Callers that pass arguments by position are not affected.

A local or lambda rename cannot change meaning unless the new name clashes with something already in scope. So I need to check that `layer`, `activeView`, `elapsed`, `documentsByLinkId` and `document` do not shadow or collide with existing names. This matters most for `document` inside the lambda, because the enclosing method already uses `doc` and `viewContext.Document`. The conversion to a dictionary, the `TryGetValue` lookup, and the `GetElement` call that follows it all keep exactly their current order and logic.

No new test is strictly needed, since the compiled behaviour should be the same. Still, the existing tests around tagging summaries, missing-tag-type reports and view opening should pass without any change. The checks worth having are these: the summary heading still shows the minutes and seconds of the time passed in, the report still adds the extra text when any filter uses tag types, and the view change is still requested only when the active view differs from the target view.